The progress text colour setter on the curtain seek bar splits the packed 0xAARRGGBB value into variables whose names contradict their contents: "blue" holds red and "red" holds blue. The colour renders correctly, but the code is misleading and invites a wrong "fix". Names should match channels.

Today the setter takes bits 16 to 23 into a variable called blue and the low byte into one called red, then calls Color.Argb(alpha, blue, green, red). The mislabelled values land in the right Argb slots, so the rendered colour is already correct. Only the names are wrong, and the existing comment has to excuse them. Swapping the argument order to "match" the names would swap red and blue on screen, so the danger is real. I'll rename the variables and pass them as Argb(alpha, red, green, blue). The byte extraction, including the Math.Pow double division and the truncating byte cast for alpha, stays as it is.

The same swapped pattern probably appears in the other seek bar wrappers and in the loading background colour code, so those need the same renaming to stay consistent. A test should confirm the observable colour is unchanged: 0xFFFF0000 must still give opaque red and 0xFF0000FF opaque blue.